Text files written by GravarArquivoComTexto come back garbled when read through the file-reading helpers. Accented characters such as "ç" and "ã" come out as mojibake. Reading should decode the files the same way they are written, so that Portuguese text survives a save-and-load round trip.

Both reading helpers in this utility class, the StringBuilder variant and LerArquivoComTextoComLinhasSeparadas, open the file with a StreamReader using Encoding.Default, which means the system ANSI code page. The doc comment says the same thing. The comment I am updating says nothing about how GravarArquivoComTexto writes. So any non-ASCII character is encoded as a multi-byte UTF-8 sequence on write and read back as several ANSI characters. I could make the writer match the readers by switching it to ANSI. I prefer to fix the readers to UTF-8, because that is machine-independent and doesn't depend on the locale. A UTF-8 BOM is still handled, since StreamReader detects it by default. Files previously saved in ANSI with accents would now decode wrongly, so I should probably check whether any such files exist.

The same helper is duplicated in another class under the LORLEZA.ControleDeAcesso namespace. It needs the same encoding switch and comment update so the two don't disagree. A test should write a string with accents via GravarArquivoComTexto and read it back through each reader, asserting the text is identical. It should also confirm that a missing file still yields an empty result.